The XML configuration parser has picked up small bits of noise that make it harder to read and review, and I'd like them cleaned up without any change in behaviour. Exception messages are wrapped in string.Format calls that have no arguments. Integer parameters are cast to long explicitly for no reason. Some names are misleading: a comm device method's parameter is called featureNode. Local names like XmlAtr, TmpString, MatchResult, R, G and B don't follow our conventions. Fully qualified System.Drawing and System.Convert names appear where short ones would do. Comments spell enum members in uppercase. Parsing results must stay exactly the same.

The parser works, but several spots read worse than they should. Many InvalidConfigurationException sites pass string.Format with a literal and no format arguments. That call only adds noise, and it makes a reader look for arguments that aren't there. It appears in the includeInList failures for both parameters and struct elements, the missing target device name, the minLength and maxLength checks, and the missing dataPoint identifier. I can pass the literal straight through. None of these literals contain braces, so string.Format was returning each one unchanged and the messages stay identical.

The signed min/max helpers for 8, 16 and 32 bits cast their parsed value with (long)tmp before calling SetMinValue or SetMaxValue. Those casts are widening and implicit in C#. The risk in dropping them is overload resolution: if NumericParameterDescriptor has SetMinValue overloads that take int or short, dropping the cast could bind to a different method. I still need to check the descriptor's members to confirm the only candidates take long, or that the remaining overloads can't catch an sbyte, short or int. If an int overload exists, I keep the casts. I'm leaving the 64-bit and unsigned variants alone because they need no change.

ParseCommDeviceSection names its parameter featureNode, probably copied from the feature-section method. It is really the commDevice node. It feeds both the attribute loop and the UnknownAttributeException, so the rename has to cover both uses. Outside the method only a named argument can refer to a parameter name, so a caller changes only if it passes featureNode by name.

In the logo back-color parsing, the locals XmlAtr, TmpString, MatchResult, R, G and B get descriptive camelCase names: backColorAttribute, backColor, match, red, green and blue. The logic stays as it is. The regex is still unanchored, alpha is still fixed at 1, and int.Parse and Color.FromArgb still throw on bad channels. The Fatal log message keeps its text and just uses the renamed variable. I'm not tightening the regex or validating the channel range here. That would change behaviour, and this is meant to be a pure tidy-up.

To shorten the fully qualified names I need a using for System.Drawing.Imaging so ImageFormat.Bmp resolves. System.Drawing and System are already imported, so Icon, Color and Convert resolve with no further imports. I need to confirm that no other type named Icon, Color or ImageFormat is reachable from the namespaces already imported, or the short names become ambiguous. The comments that spell enum members as NUMERIC, BOOLEAN, ENUMERATION and STRUCT should match the real ParameterType member names: Numeric, Boolean, Enumeration and Struct.

Since behaviour must not move, the existing parser tests should pass unchanged. A few checks are worth pinning down if they're missing:
- the exact exception message text for an unparsable includeInList, a missing device attribute and a missing dataPoint id
- signed 8, 16 and 32-bit minValue and maxValue, including negative bounds, reaching the descriptor with the right values
- an unknown attribute on the commDevice node still raising UnknownAttributeException with that node's name
- a backColor like "10,20,30" giving alpha 1, red 10, green 20, blue 30, while input without three digit groups still raises InvalidConfigurationException